The map-selection screen lists events that have a map, but once a player opens an event's active map there is no check that its levels are actually offered. Each listed event's map should show a selectable level button, starting with level 1, so players can enter a level rather than face an empty map.

Today the test Only_events_with_a_map_are_listed_and_with_none_the_map_says_so logs in a player with AC_9 and AC_1 and dumps ScelectTheMapUiManager. It clicks the second item, waits 15, and dumps ActiveMaps_1. It then checks that exactly one _myMapImage line appears and that StarLock2 is present. With no events, it checks for the "not yet open" text. Nothing in it says the opened map offers any level, so a map could render with no level buttons and the test would still pass.

I want the test to pin down that the first map exposes its level 1 button. The ActiveMaps_1 dump should contain a LevelButtonObjsForActive(Clone) entry at (-1.2,-4.5). Matching on the exact position is probably stricter than matching the object name alone, and it ties the check to the first level. I rename the test so the name states the new expectation. The empty-events branch keeps its current assertions.